The finder picks the wrong template class for several tools, or fails outright. Subclasses that only inherit a parent's type test win over the right class. Classes known only by the ISO or MC type they handle are never chosen. Integer properties written as decimals such as "6.5" fail to read, and screws written "5_5.2.7" are not recognised. Each item should get its correct class with its data filled in.

Today GetPartData builds every concrete IPartData class with a parameterless constructor. It keeps those whose IsMatchingType accepts the item and takes the one with the highest InheritanceLevel. A subclass that does not override IsMatchingType still accepts whatever its parent accepts, and because it sits deeper it beats the class that actually tests the item. I could add overrides to every such plug-in class, but filtering in the finder is simpler. It keeps only classes that declare their own IsMatchingType, or that still use the root's catch-all. Some classes have no test of their own and instead name the type they handle. So I will add a class attribute carrying an ISO or MC type name, and the finder will accept a class when that name equals the item's ISOType or MCType.

Two more faults block those items. GetProperty<T> passes the raw text to Convert.ChangeType, so reading an integer from "6.5" throws. For integer types I will parse the text as a double first; how the fraction is rounded still needs a look. IsScrew compares against "5_5_2_7", but the type is written "5_5.2.7", so that prefix has to change. The test should pin one item for each case: ptGenericDrill picked by MC type, the step drill's MasksSubNr read with DN=6.5, the screw's MasksSubNr, and pt307_11's NeckDia.